When the ladder editor has focus, the arrow keys always move the selected cell, even while a menu is open. If the user opens the main menu with Alt+F, or right-clicks a cell to get its context menu, Down should step through that menu's items and leave the selected cell where it is. Today that keyboard menu navigation doesn't work.

The message filter catches every WM_KEYDOWN for Left through Down. When f is non-null and f.ContainsFocus, it sends the key to f.frmLD_KeyDown and returns true, so the message is consumed. Opening the main menu by keyboard, or a cell's ContextMenuStrip by right click, probably leaves focus inside the ladder form, so ContainsFocus still holds. The arrow then moves the ladder selection and never reaches the menu.

I'll add two guards rather than bring focus tracking into the filter. The first skips the key when any top-level item of menuStrip1 is Selected. That covers both a menu bar that's only activated and one whose dropdown is open. The second skips it when any block_list[0].ContextMenuStrip in f.project is Visible, since those menus probably share one strip per line. Closed menus shouldn't change arrow handling. The test should press Alt+F and then Down, check that the next File item is lit and the selected cell unchanged, then do the same after a right click on a cell, and Escape out each time.